The save helpers throw NotImplementedException. Anything that needs the save folder or a save file's path fails, including the title's continue check and loading permanent variables. The folder should sit under the app's persistent data, be created when missing, and give numbered save file paths.

Right now both members of SaveUtility just throw. SaveDataPath and RenameSaveFileName are the only ways other code finds where saves live, so every caller fails. That includes GlobalManager reading its permanent-variable JSON and the title's continue logic. I'll root the folder at Application.persistentDataPath with a "SaveData" subfolder. I'll use Directory.CreateDirectory because it returns the existing directory when one is already there. That way the getter always hands back a folder that exists, and callers that write straight into it, like tests dropping Save001.dat, need no check of their own.

For file names I'll combine the type with the number left-padded to three digits plus ".dat", so "Save" and "12" become Save012.dat inside SaveDataPath. The method then returns a full path rather than a bare name, and I'll update the comment to say so. A number longer than three digits is kept as is. A test should pin down that the folder exists after the getter runs and that the padding gives Save001.dat for "1".